The styled upload bar's status poll does not line up with the upload status call. Its locals have the wrong types (long where int or double is expected) and bytes read, total and percentage are passed in the wrong order. The bar should compile and show correct progress. When no status exists, it should show zeros and "unknown".

Today `GetStatus` takes every result as an `out` parameter: source file name, bytes read, bytes total, percentage, completed flag, file list, time to completion and data rate. It clears `sourceFileName` and `fileList` at entry. The styled bar's caller declares `preReceived` and `contentLength` as `long`, so they cannot bind to the `int` and `double` parameters. It also passes percentage second and bytes read fourth, which swaps what the display receives.

I am turning the outputs into `ref` parameters. The caller then has to set each variable first: zero, null, false. Those values become the visible defaults when the method returns false, which matches the caller's comment about showing zeros and "unknown". I still need to check which outputs the method assigns on the no-status path. Any other caller using `out` must switch to `ref` and initialize its variables. A test should fix the argument order, so bytes read, total and percentage reach the right fields. It should also cover the false return leaving the caller's defaults intact.